The text rendering control sets its own limits for font size, font weight, outline width, shadow depth, line height, letter spacing and padding. These limits are hard-coded numbers, and the widget style model keeps its own set of limits for the same properties. The two sets can drift apart. When they do, a value the style accepts gets clamped to something else on screen, or the reverse. The renderer should take its bounds and defaults from the style model, so that each limit is defined in one place and what users set matches what they see.

StyledTextBlock repeats the style limits as literals. The minimum font size is 8 and the maximum is 320. Shadow depth is capped at 40. Weight is clamped to 100–900, once in CoerceWeight and again when the Typeface is built. Outline width falls back to 6 within 1–20. Padding tops out at 400. Letter spacing sits within -0.2 to 1, and line height within 0.6 to 3. The 0.6–3 line height pair is the worst case: it appears in CoerceLineHeight and again in three rendering paths, the FormattedText line height, the letter-spacing measure closure and the spaced-row drawing. So one limit lives in four places in this file, plus wherever WidgetStyle defines it.

The file already uses WidgetStyle.Default.FontWeight and WidgetStyle.Default.LineHeight as coercion fallbacks. That makes the style type the natural single source for the bounds as well. I plan to point every literal at the matching WidgetStyle constant: MinFontSize, MaxFontSize, MaxShadowDepth, Min/MaxFontWeight, Default/Min/MaxOutlineWidth, Min/MaxLineHeight, Min/MaxLetterSpacing and MaxPadding. One option is a private set of constants inside this control. That would still be a second copy and would not stop drift, so I am not doing it. Reading instance values off WidgetStyle.Default would also fall short, because MinimumFontSize is a const and can only be assigned from a compile-time constant.

That constraint limits which WidgetStyle members I can use. WidgetStyle.MinFontSize has to be a const, not a static readonly field, or the MinimumFontSize declaration will not compile. The weight bounds need to be ints. CoerceWeight returns a boxed result of Math.Clamp on an int, and the dependency property probably expects an int. Double bounds would quietly change the boxed type and break the coercion. FontWeight.FromOpenTypeWeight also takes an int. The other bounds go through Within or Math.Clamp on doubles, so ints or doubles both work there.

Some numbers stay as literals because they are not style limits. MinimumDrawArea is also 8, but it is about the area left after padding, not about fonts, so it keeps its own value. The same goes for the 0.001 threshold that decides whether letter spacing applies, the zero lower bounds for shadow depth and padding, and the fallbacks of 0 and 1. I am leaving the zero fallback in CoerceFontSize as is, since it means "auto-size" rather than being a limit.

Before I switch over, I still need to check that each WidgetStyle constant holds the same value as the literal it replaces. If any of them differ, the change stops being a pure refactor and the clamping the user sees changes with it. That could be intended alignment, but I want to know about it, not find it by accident. Nothing outside this file should need to change, as long as the constants exist and are public.

A test should set each dependency property just past its bounds and check that the coerced value equals the WidgetStyle bound. It should cover weight below the minimum and above the maximum, outline width with a non-double input falling back to the default outline width, and a font size under the minimum coercing to 0 while one over the maximum caps at the maximum. A second check should confirm the rendered line height uses the same clamped factor as the coerced property. With that in place, later edits to WidgetStyle carry through to the control automatically.